After the player dies, a tap can still start a new round: the title exits and spawning begins while the player is dead. A dead player touching another obstacle also runs the death handling again. Both should only happen while the player is alive.

Right now the tap handler in PlayerMove starts a round whenever GameManager.Instance.gameStart is false. It hides the title and buttons, resets the score and begins spawning. It does not check whether the player is alive. OnCollisionEnter2D calls PlayerDeadbyObstacle for any contact tagged "Obstacle". A body that is already dead can therefore die a second time, and a tap during the death sequence can start a round.

The class already tracks an isLive flag, so I add it to both conditions. I don't add a separate "dying" flag or turn off the collider. A test should check three things: a tap while dead does not call TitleExitAnimation, a second obstacle contact after death does not run PlayerDeadbyObstacle again, and a live player still starts and dies as before. I still need to confirm where isLive is set back to true on reset. If it isn't reset, the first tap could never start a round.